Reading leverage for an OKX instrument always returns the isolated-margin value. Leverage is changed in cross mode, so after setting leverage the read-back does not show the change. Reading leverage should report the cross-margin value so that set and get agree.

The leverage getter in OkxClient builds its query string from the leverage endpoint's Uri, with instId set to the raw symbol and mgnMode hardcoded to isolated. It then sends the request as a private GET through _apiProcessor and deserializes the result as OkxGetLeverageResponse. The comment says the read only reflects isolated settings, so a caller who sets leverage in cross mode and reads it back gets the isolated setting, which SetLeverage never touched. The fix is to query mgnMode=cross so the read matches the mode that is written.

I could add a margin-mode parameter to the getter instead. But that changes the public signature, and SetLeverage itself is fixed to cross, so a hardcoded cross keeps the two consistent with the least churn. The symbol stays unescaped, as before. Any caller that relied on the isolated result probably needs a look. A test should check that the request URL contains mgnMode=cross, and that a set followed by a get returns the same leverage.